The payline evaluation in the slot machine script decides whether wins are read from the left or the right reel, but most of those checks compare the payout order setting against a bare 0, while one check already uses the named right-to-left value. That mix is hard to read, and it breaks silently if the payout order options are ever reordered or renumbered. Every place that asks "are we paying from the left?" should say so by name, with no change to how wins are found, paid or animated.

In CheckForAnimatedIcons, the per-line evaluation branches on payoutOrder in several places. It chooses the first reel's icon as the identifier, skipping wilds. It stops the consecutive-icon scan at the first non-matching, non-wild icon. In each of the two-, three-, four- and five-of-a-kind branches it fills winningIconIDs from firstReel, secondReel and onward. At the end, it flags slots with canAnimate on reel j or on reel 4-j. Every left-to-right check is written as payoutOrder == 0. The one right-to-left check, in the animation loop, is already written as payoutOrder == PayoutOrder.fromRight.

C# lets the literal 0 convert implicitly to any enum, so payoutOrder == 0 compiles and today means "the enum member whose value is zero." That matches left-to-right only because of where that member sits in the PayoutOrder declaration. The code therefore relies on hidden ordering. Also, a reader of the animation loop sees one condition spelled by name and its sibling spelled as a number, which hides that the two conditions are meant to be exclusive alternatives.

The fix is to compare against the named left-to-right member everywhere. I expect it to be PayoutOrder.fromLeft, but I still need to open the enum declaration and confirm that the name exists and currently has value 0, so that nothing changes at runtime. I am not reworking the branches into a switch, and I am not folding the mirrored fromLeft/fromRight blocks into one path that maps reel indices. That might be tidier, but it would change how wildcard identification and the winningIconIDs ordering work. This task is about making intent explicit, not about altering payout logic. The line in the consecutive loop keeps its other conditions exactly as they are: j < 4, the ID mismatch, and the wild exclusion. Only the payoutOrder operand changes.

For edge cases: if PayoutOrder gains a third option later, the named comparisons still treat it as neither left nor right, the same as the numeric form did. Being named just makes that gap easier to spot. Any value not equal to fromLeft keeps its current meaning in every spot. I should also check whether payoutOrder is serialized, for example as a Unity inspector field. If so, stored scenes and prefabs hold the integer, and reordering the enum would still remap saved data. This change guards the code path, not the saved assets, so I'll leave the enum order untouched.

Nothing else needs to change alongside this, as far as I can tell. A quick search of the project for other payoutOrder comparisons written against numeric literals is still worth doing, so the convention ends up uniform beyond this method.

A test should pin down that behavior is the same. With payoutOrder set to left-to-right, a line showing three matching icons starting at the first reel should pay xThree times the multiple. Its winningIconIDs should come from firstReel through thirdReel, and canAnimate should be set on reels 0 to 2. The mirrored right-to-left case should still animate reels 4 down to 2. A wild on the first reel should still defer identification to the next icon. Running the same spin seeds before and after, and comparing payouts, would confirm that nothing shifted.